Querying tables through the data access layer breaks for scripts that include the user-profile output block, such as AccountSettings probably. One output definition in that block is malformed. Table queries should return proper rows, and unknown table names should fail with a clear "Invalid object name" error.

The code builder assembles the user-profile outputs by concatenating XML-like output elements. The time_zone entry has no closing quote after its name, so the name attribute runs on into the desc text. Any table script that pulls in this block is probably unparsable, or it ends up with a garbled column instead of a clean time zone field. AccountSettings, which exposes time_zone_name, is the likely victim. I add the quote in the builder. I don't make the script parser tolerant of broken attributes, because that would hide the real fault and could hide others later.

Nothing tests table queries end to end today. I add a DataAccessTests class in the "api" collection. It builds a QueryRequest with token, secret, and OAuth client inputs and runs it through the enhanced-query data access. The test pins three things: AccountSettings returns "UTC" for time_zone_name on its first row, AdAccounts returns an id derived from the token ("acc-t7"), and an unknown table raises a ConnectorException whose message names the missing object.